The upload form no longer builds alongside the shared UI helpers: its bare `ProgressBar` reference and its explicitly typed `DoWorkAsync<BaseResult>` call no longer fit. The bill upload should compile again and show its progress with the project's own progress bar, in the same style as the other forms.

The form declares and creates `progressBarUpload` as a plain `ProgressBar`. When an upload starts, it sets `Maximum` to `num`, resets `Value` to 0, sets `_isUpload` and runs the work through `this.DoWorkAsync<BaseResult>(...)`. The project now has a `ProgressBar` of its own in the `Utility` namespace. With `System.Windows.Forms` also in scope, the bare name is probably ambiguous, or it binds to the wrong control. I'll qualify both the field and the `new` in `InitializeComponent` as `Utility.ProgressBar` rather than pinning them to the WinForms one, so this dialog matches the rest of the UI. That only works if the Utility control still exposes `Maximum` and `Value`, which I need to confirm.

For `DoWorkAsync`, the new forms call it without a type argument and let the lambdas drive inference. The helper's generic signature has probably changed, so I'll drop the explicit `<BaseResult>` and keep the lambda parameter typed as `BaseResult`, as it already is. The worker body stays the same, including the unload_api/unload split. A check should confirm that the form builds and that an upload moves the bar from 0 up to `num`.